In the method that collects a component's parameters and then adds the global parameters of every other component, the loop variable is named `cc1`. It sits right next to `cc`, the component being processed, so the two are easy to confuse. That makes the `!=` check and the seven near-identical design-space loops hard to read and easy to get wrong when edited. The loop variable should have a name that makes clear it is a different component from `cc`. Behaviour must stay exactly the same.

The method first fills `arrayParameters` from `getAllCCParameters(cc)`. It then walks `Components` with a loop variable called `cc1`. For every element that is not the same object as `cc`, it goes through `arrayDS`, `arrayCSDS`, `arrayIFDS`, `arrayCIDS`, `arrayIADS`, `arrayC` and `arrayFR`, and passes each parameter where `isGlobal()` is true to `addParametetToArray`. The logic is readable enough. The trouble is that `cc1` differs from `cc` by a single character, across nine references. A reader can mistake one for the other, and a slip when editing any of the seven blocks would compile without complaint.

I am renaming the loop variable to `otherCC`. The name says what the `!=` test guarantees: the loop body works on a component other than `cc`. I could instead rename `cc` itself, but it probably appears across the rest of the method and maybe in its signature, so the change would spread. Renaming the local loop variable keeps this purely local. Folding the seven loops into a helper would also help, but that is a structural change, and this is a clarity fix only.

Behaviour has to stay identical. The reference comparison, the order of the design-space arrays and the calls to `addParametetToArray` all stay as they are. The existing comment notes that a different object with the same ID is not skipped. That is a separate matter that needs its own look; I am not folding it into this change. Because the variable is local, nothing else needs updating. Existing tests should pass unchanged. A useful check is one confirming that global parameters from other components appear in the result and non-global ones do not.